Each click of the Connect button on the main form leaves a database connection open, because the handler is created and never released. Repeated clicks pile up open connections on the SQL Server. Clicking should still show the "connection made" message every time, but it should no longer leave extra connections open.

In connect_Click, a new connection handler is created on every click. Its openOurConn is called with the message by ref, and the result is written to connectMessage. The handler is never closed or disposed, which the method's own summary admits. So every successful click leaves one more connection open. The fix is to dispose connHandle right after its message is shown. I also need to update the summary so it says nothing stays open. I am keeping one handler per click rather than holding a single shared handler on the form, because that keeps the handler's lifetime simple and leaves the click flow as it is.

The existing test clicks only once, so it cannot catch the leak. I will rename it and have it click three times, checking the Made message after each click. Before and after the form is used, it counts established TCP connections to port 1433. Disposed connections probably go back to the client pool instead of closing. That means the count can grow by one but no more, and the test should allow exactly that range.